Wiring a Godot signal to a method by name currently works only inside the scene-building class, through a private helper there. Any other code that builds nodes or hooks up signals has to write out the full `Connect(signal, new Callable(target, method))` form by hand or copy the helper. I want connecting a signal to a named method on a target object to be a single, shared call usable from anywhere in the project, reading as `source.Connect(signal, target, method)`. The scenes should then use that shared form. Every connection they make today must stay exactly as it is.

Today the scene builder wires every signal through a private static `Connect(GodotObject source, string signal, GodotObject target, string method)`. It simply forwards to `source.Connect(signal, new Callable(target, method))`. It is used for the music loop on "finished", the sender's "area_entered" and "body_entered", the noise area's enter and exit, the player's collision activator, and the walker's reinforcements area. Because the helper is private, the convenience ends at this class, and any other file has to build the `Callable` itself.

The need is reuse. This three-part shape (source, signal, target and method name) is common enough that it belongs beside the object, not buried in one builder. The natural home is an extension method on `GodotObject`, defined in a shared place. Call sites would then read `sender.Connect("area_entered", sender, "OnAreaEntered")`, and the private helper can go away, so no two versions of the same logic exist. I could make the helper internal or public on this class, but then callers would write `Scenes.Connect(...)`. That ties unrelated code to the scene builder and reads worse than a method on the source object.

The point that needs care is overload resolution. `GodotObject` already has an instance `Connect(StringName, Callable, uint flags = 0)`, and instance methods win over extensions whenever they are applicable. With arguments of string, a node, and a string, the instance method should not apply, because a node is not a `Callable` and a string is not a `uint`. So the extension should be chosen. I still want to check this for the concrete argument types used here, such as `soundController`, `Area3D` and the walker, and confirm that no implicit conversion makes the instance overload a candidate. The return type matters as well. The old helper returned nothing, while the built-in `Connect` returns an `Error`. Either choice is fine at these call sites because the result is discarded, but I need to decide what the extension exposes.

One connection must keep its target. The reinforcements area connects "body_entered" and "body_exited" to `walker`, not to itself. Each rewritten call has to keep source and target exactly as they were. Since the lambda bodies are identical, the signal names and method names do not change either.

Beyond this file, the shared extension has to exist in a namespace that this file already imports or will import. Other places that construct `new Callable(target, "...")` by hand could probably move to the same form, but that still needs a look before anyone touches them. After this change, nothing in the builder should still refer to the removed private helper.

A test should build the world and the walker, then assert with `IsConnected` that each expected signal is connected to the right target and method. It should cover the cross-object case specifically. Emitting "body_entered" on the reinforcements area should reach `OnEnemieEntered` on the walker, and emitting "finished" on the music node should invoke `Loop`. A separate small test of the extension on a plain object would pin down that it forwards to the named method.